The user-fetching command in the Elements code parks every result in a local variable before returning it: the HTTP response body and the deserialized User. That adds noise without doing anything. Trim these redundant temporaries so the command reads directly, with behavior kept the same.

Right now AsyncCommand awaits HttpService.Instance.SendRequestAsync with HttpMethod.Get, EndpointMap.User(), a null body, the client cookies and headers, and a 30 * 1000 timeout. It stores the result in responseBody and then returns it. PostProcess deserializes into a User local and returns that. Neither local is inspected, logged or reused, so both are pure ceremony. I'm doing the same cleanup in the sibling wind-data and weather-filter commands, so this file should match them.

I'll return the awaited call and the JsonConvert result directly. I'm keeping the named local functions and the CommandHandler.ExecuteVerboseAsync(AsyncCommand, PostProcess) wiring rather than collapsing them into lambdas, because this step is a readability pass, not a restructure. The argument list and timeout stay identical, so exceptions and deserialization failures surface exactly as before. Existing tests of the user command should pass unchanged. One worth pinning down is that a valid response body still deserializes into the expected User.